When a scene reloads, it brings a second BCManager. Coroutines started through BCManager.Begin should keep running on the first, long-lived manager rather than on the newcomer, and BCManager.I should keep pointing at that first manager. The duplicate should go away so that BCs don't stall or die.

BCManager.I is the singleton that BCManager.Begin uses to host a BC's runner, which is reachable as bc.Bcmb. The current singleton setup probably lets a freshly awakened manager, such as the one a reloaded scene contains, take over I, or at least stay alive next to the first. BCs begun after a reload could then sit on an object that belongs to the new scene and is torn down with it. That would be in line with the other stale-after-restart problem being tested alongside this one. The fix I want is for the first manager to win: a later instance sees that I is already set and removes itself. The alternative of handing the role over to the newest manager would still leave running BCs tied to scene lifetime.

The test should create a second BCManager on a new GameObject, then check that BCManager.I is still the original. It should also check that a BC begun afterwards is hosted on the original manager's gameObject. The existing pause, resume and completion checks then run against that setup, so the BC has to keep working on the original manager.